Downloads that are given a connection type only use it to fetch their data. The SQL-driven Excel download and both PDF downloads ignore it when building the file, so template-based types such as "02", "03", "04" and "1001" don't pick up the templates stored for that connection. Those downloads should lay out the file from that connection's templates, the same way the JSON-driven Excel download already does.

Right now the JSON-driven Excel download calls the WriteExcel overload that takes connType. The comment there even points out that the PDF variants don't. The byte-returning PDF download, the workbook-returning PDF download and the SQL-command download each pass connType to SqlCmd only to load the data. They then call WriteExcel(type, tablecode, ds, ...), and for types "02", "03", "04" and "1001" that goes to the connType-free writers. The existing test confirms that the default store has no template for a connection-specific code, so these downloads can't find a template the user set up on that connection. The fix is to pass connType into WriteExcel in all three places and drop the comment that describes the old split. I'm not adding a separate lookup path, because the connType overload already does the template selection. The workbook variant still sets the extension to "pdf" and returns null on failure.

The test should cover each entry point separately against connection "13". I'll use a SQL batch whose first result set names a template with tabletype '02', send it through ExcelFile, and check the rendered cell. Then I'll wrap the same SQL in a stored procedure, call it via JSON, and check that both the PDF bytes and the saved workbook contain the template text.